The settings form no longer fits the rest of the program. It still reads and writes the CR/LF option under its old name, hides its controls for the wrong software type, and opens the old command-test window after the port opens. It needs to match the current settings class, software variants and send window, so the form builds and behaves consistently again.

The settings form loads checkbox states from `set`. It mirrors the CR/LF checkbox through `set.crLf`, both on load and in `cbLf_CheckedChanged`. It hides `comboBox1` and `cboxLog` when `const_app.typeSoft` is `Tsoft.CydaZo`. After `SerPort.OpenPort(0)` succeeds, it opens a `FormCmdTest` and closes itself. The settings class probably exposes the line-ending flag as `CrLfFlag` now, and the software type this build targets is `NVKAM`. So the form refers to names and a window that no longer line up with the rest of the project.

I'll keep the logic as it is and only rename. The CR/LF checkbox reads and writes `CrLfFlag`, keeping the 0/1 convention. The visibility check tests `Tsoft.NVKAM`. The send button opens `FormSend`. I still need to check that `FormSend` has a parameterless constructor and that no other file still uses `crLf` or `CydaZo`. A test should confirm three things. Toggling the checkbox sets the flag to 1 or 0. The two controls are hidden only for `NVKAM`. When the port opens, the send window appears and the form closes.